The multiplayer tutorial's step for the main camp scene should run only after the camp has loaded, so steps that count buildings (such as trees to remove) see the real camp. The existing camp tests must keep exercising the camp itself without tutorial clouds getting in their way.

The camp tests sign in Ann with a stored user that has `progress_state` "4" but no `multiplayer_progress_state`. That probably leaves her on the first multiplayer step, the welcome. Once `MultiplayerTutorial` subscribes `NextMultiplayerMainTutorial` to `CampManager.Instance.CampLoaded`, the step fires once her camp is in. The welcome cloud likely shows and hides `MenuBottom`. That would interfere with these tests, which are about buildings and gold, not onboarding.

I could switch the tutorial off for tests. I would rather keep the fixture realistic and give Ann a stored `multiplayer_progress_state` of "13", meaning a player who is done with the camp tutorial. I still need to check that 13 is really at or past the last value of `User.MultiplayerProgressStates`, and that no step still fires for it. The camp tests should then pass as before with no tutorial cloud in the scene. The new tutorial tests cover the real steps, including the tree count taken after the camp loads.